Every state constructor in the Airco state machines sets a transition count and then allocates the transitions array with a separate hard-coded literal that repeats the same number. The two values can drift apart when someone adds or removes a transition and updates only one of them. The mismatch then shows up only at runtime, as an index-out-of-range error or as an unused trailing slot. The array length should always follow the declared count, so there is a single place to edit per state. The same should hold for state arrays that follow this pattern. Behaviour must not change.

In this file each state constructor, whether InitialState, ChoiceState, Low, High, ReportLevel, Standby or the Active composite, assigns mNrTransitions and then allocates mTransitions with a literal size. For InitialState, for example, that is mNrTransitions = 1 followed by new TsmRTE.TsmTransition[1]. After that it fills each slot with a TsmTransition carrying an id and a descriptive string. Today the literals all agree with the counts, so nothing is broken. The number is simply written twice, and nothing ties the two together.

The danger is maintenance. If someone adds a third transition to ChoiceState and bumps mNrTransitions to 3 but forgets the allocation, writing mTransitions[2] throws at construction time. Lowering the count without shrinking the array leaves a null slot behind. Code that loops up to mNrTransitions and reads the array would then index past the end or hit that null. I want one place to change: the allocation should use mNrTransitions itself.

I could go further and drop mNrTransitions in favour of mTransitions.Length, or build the array with an initializer. But mNrTransitions is probably read by the runtime base class, and other generated and hand-written files share this exact structure. Changing the field's role means touching the runtime and every state class, which is a larger and riskier change. Simply passing the existing field into the allocation keeps the field, the ordering and every slot assignment exactly as they are. It also matches what I intend to do in the other state machine files: CoolerServerPsm, CoolerClientPsm, SensorServerPsm, NvmServerFsm, the AircoFsm cooling sub-FSM states and the AircoFsm Active Cooler Idle state. In NvmServerFsm the mStates allocation gets the same treatment using mNrStates. One composite in the cooling sub-FSM has a comment saying slot 0 must stay 314 and slot 1 must stay 316 because handlers index by position. This change does not reorder anything, so that promise still holds.

Edge cases are few. The count is assigned on the line before the allocation in every constructor, so the field already holds the right value when it is read. In the Active composite the region setup happens earlier, but mNrTransitions is still set immediately before the allocation. A count of zero would give an empty array, which is fine. Only the allocation size changes. The transition ids and strings stay exactly as they are.

For tests, I would construct each affected state and check that mTransitions.Length equals mNrTransitions. I would also check that every slot is non-null and carries the expected id, for example 64 and 65 for ChoiceState and 73 for Active. A smoke run of each machine's normal transitions, confirming it reaches the same target states as before, pins down that behaviour is unchanged.